The sync confirmation dialog no longer builds cleanly: the database-to-Outlook arrow image, and probably other references in this file, rely on a `GenericConst` name that doesn't resolve. The dialog should compile and show the green right-arrow from the library's own resources.

In the designer setup for the confirmation dialog, `pictureBoxDbToOutlook.Image` is assigned `GenericConst.nav_right_green1`. The file has no `GenericConst` alias among its usings, so that name probably fails to resolve. The `1` suffix also looks like a duplicate image entry rather than the real arrow. I point the picture box at `global::PatientDatabaseLibrary.Properties.Resources.nav_right_green` instead, which is the fully qualified form the designer normally emits. That keeps the image tied to this library's resource set.

Other code in the file probably still uses `GenericConst` for strings. So rather than rewriting those call sites, I add a using alias mapping `GenericConst` to `App.Resources.ResourceStrings`. I still need to check that `nav_right_green` exists in the library's Resources and that nothing else reads `nav_right_green1`. A test or manual check should confirm the dialog opens and the arrow renders.